The help/relief logic for the pressing company is hard to read because several local names say the opposite of what they hold. A flag that is true when every blasted unit was still unbroken is called "broken". The booleans for "a blast has answered" and "the presser was destroyed" have names that don't describe either condition. In the target picker, "state" and "byState" hide that they mean "broken". Rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is that the next person to touch this code doesn't misread a condition.

In the blast tracking, `steady` is true when the unit is neither wavering, broken nor routed. The second value is true when the unit is neither broken nor routed, yet it is called `broken`. It is accumulated into `blastedBroken`: on the first blast it is set, and on later blasts it is and-ed in. The summary comment already says "whether every one was still unbroken", so the field name contradicts its own doc. The answering check reads `blastedBroken && (presser.Broken || presser.Routed)`. That looks like "was broken and is broken", when it really means "was unbroken and has since broken", which is what the comment above it says. Renaming to `unbroken` and `blastedUnbroken`, including in the reset, makes the code match both comments.

The two gating booleans have the same problem. `reliever` holds whether a blast has answered, so `blastAnswered` says that directly. `sailing` holds whether the presser's strength is at or below zero with at least one of the player's kills, which the comment describes as a presser destroyed. `destroyed` fits it. The early-return condition then reads as a plain list: too few kills, no leader killed, no blast answered, not destroyed.

In the target loop, `state` is whether a company is broken or routed, and `byState` is that same fact for the current pick. I'm renaming them `broken` and `targetBroken`. That keeps the preference readable: an unbroken company beats a broken one, and within the same kind the lowest morale wins. The name `broken` was free in this scope even before the blast method's local was renamed. The two sit in different methods, so there is no clash either way.

I'm only renaming here, not rewriting the logic, for example merging the two first/else branches into a single initialise-then-and. The point is that no condition or initial value changes. `targetBroken` still starts true, and `worst` still starts at positive infinity. Similar renames elsewhere, such as `ofVillage` and `inGroup`, are the same kind of cleanup in other files. Tests should confirm the behaviour is unchanged. A company blasted while unbroken that later breaks must trigger Helped. One blasted while already broken must not. Blasting a mix of steady and wavering units must keep the and-ed results. The target choice must still prefer unbroken companies with the lowest morale.